The response decoder misreads two kinds of meter record. Reactive combination word programming records (the 0x0a and 0x0b items next to 0x09) are decoded as a single numeric field. In reality they carry the same programming-record layout as 0x09, so most of the record is dropped or shown wrong. The per-phase (A/B/C) voltage pass-rate records are decoded with 2-byte rate fields, but their rates are 3 bytes, the same as in the total record. Every field after the rates therefore comes out shifted. Both record kinds need to decode correctly.

Today, in the group where 0x09 decodes a programming record, 0x09 reads several things in turn. First comes Explain_BCDNumber_X_Y with 6 and 0, then GetOperCode, then one byte printed as raw hex. After that it sets result to Results.ReadSuccess explicitly. Cases 0x0a and 0x0b share a separate branch that reads only one Explain_BCDNumber_X_Y field, with 4 and 2. Those two items are reactive combination word programming records, and they have the same structure as 0x09. Reading them as one short number decodes the first bytes under the wrong format and leaves the operator code and the trailing byte unread.

I want to send 0x0a and 0x0b through the same code as 0x09, not copy the three reads into a second branch. Stacking the case labels keeps a single layout definition, so a later fix to it reaches all three items. A comment should record why the labels are stacked. One side effect should be stated plainly: 0x0a and 0x0b now also get the explicit result = Results.ReadSuccess after the raw byte, because no helper writes result at that point. The raw byte is read by direct indexing into bData. It is probably worth checking how a frame shorter than the full layout behaves, since 0x0a and 0x0b now read further than before.

Under case 0x10, the voltage-quality branch looks at bD, not bC. When bD is 0x00 it calls ExplaintVoltQuality. Otherwise it calls ExplaintVoltQuality_A, which is the same except that its second and third fields are read with 2, 2, 0 instead of 3, 2, 0. The per-phase pass-rate records use 3-byte rates just like the total. So the _A variant reads two bytes short, and every field after it (the counts, the 2,1 values and the 4-digit fields) lands on the wrong bytes.

The fix is to call ExplaintVoltQuality for every bD and delete ExplaintVoltQuality_A, since nothing else in this file calls it. The bD check becomes pointless once both arms are the same, so I drop it. Only one layout is left, and a short comment will say that the total and the A/B/C records share it. I will search the project to confirm nothing outside this file calls ExplaintVoltQuality_A.

These changes come together with fixes in the frame-building and reply-accepting code elsewhere. The follow-up read request now declares its length as DataItem.Length * 4 + 1 and adds 0x33 to the frame number. The reply check now also accepts control code 0xB1 alongside 0x80 + 0x11. Those fixes mean longer, multi-frame replies actually reach these explainers, which is part of why the layouts need to be right now. I will not rely on anything more about them than that.

Tests should decode a 0x0a and a 0x0b record built to the 0x09 layout. They should check that the BCD field, the operator code and the raw hex byte all appear, and that nIndex ends just past the raw byte. For voltage quality, one test should use a non-zero bD record with 3-byte rates and check every field, especially the ones after the rates, so any misalignment shows. A matching bD == 0x00 case should confirm that the output for the total record does not change.